When the tests launch Run.exe under mono, Mono's file dialogs use the real user's home. They remember the last folder there and open in that home's Desktop. Runs then leak state into the developer's home and depend on it. Each test run should keep its dialog state inside its own test root so runs are isolated and repeatable.

The test helper builds a ProcessStartInfo that runs "mono Run.exe" in root. It already points XDG_CONFIG_HOME at a config folder under root and sets MONO_IOMAP to "all". HOME is still inherited, though. Mono's WinForms file dialogs store their last-used folder in an mwf_config kept under the home directory, and they open in that home's Desktop. So a test that touches a file dialog reads and writes the developer's real home. It also starts wherever the last session left off. Redirecting XDG_CONFIG_HOME alone does not cover this, because the dialog state follows HOME.

I will set HOME to root in the same place the other environment variables are set. I will also create a Desktop folder under root, since the dialog expects to open there and it may not exist in a fresh root. Pointing HOME somewhere more specific is possible, but root already serves as the per-run sandbox, so that is the simplest choice. A test should confirm that a run leaves any dialog config under root and never writes to the real home.